The options form keeps reacting after it closes. Soft-keyboard toggles and Bluetooth discoverability changes still reach it and change its controls. A discoverability change while it is open also resets the user's unsaved "use comms" tick to the stored setting. A closed form should stay untouched, and the user's edits should stand until OK or Cancel.

Right now the refresh that handles a discoverability change does two things. It sets m_chkInvis to the inverse of SystemState.BluetoothStateDiscoverable, which it should. It also reloads m_chkUseComms from Settings.UseComms, which it should not, because an edit the user has not yet confirmed is lost whenever the radio state changes. I'll load the comms box once in the constructor, after UpdateBluetoothStatus, and leave the refresh to handle only the cloak box.

OnClosing also unsubscribes nothing. OnSipChanged is still attached to the input panel, and OnDiscoverableChanged is still attached to m_bluetoothDiscoverableSetting. A closed form therefore still resizes its panel and touches its checkboxes. I'll detach both handlers and dispose the panel at the start of OnClosing, so it happens whether the form closes with OK or Cancel. m_inputPanel is held as an object, so I'll cast it with as and check for null. It is probably absent on some platforms.

The options test should close the form with OK, then set the InputPanel's Enabled to true. It should then assert that m_panelSip's Height is still 1. It should also check that the saved UseComms and radio mode match what was chosen.